Once the solver has found solutions for a figure, there is no way to see one on the board. The stored solutions hold 12 or 13 placed pieces each, but nothing paints them onto the field buttons. I want to be able to show a chosen solution on the board, with every piece in its own fixed colour keyed to its Id. A 13th piece should appear only when the solution actually has one. Without this, the search results cannot be checked or browsed.

Each entry in Loesung is an EineLoesung with fields Stein1 through Stein13. With twelve pieces, Stein13 is a default-constructed Stein whose Id stays 0. Each Stein carries ButtonW1..ButtonW5, the 1-based numbers of its squares. The field buttons live in Spielfeldbuttons, which is indexed from 0. The index k holds the currently shown solution, and clear2 already paints the bare field in white, silver or dim grey, so this display only has to paint over that.

I will write LoesungAnzeigen(nummer), which gathers the thirteen Steine of Loesung[nummer] into an array and skips any piece whose Id is 0. That condition is what leaves out the empty Stein13. For each remaining piece it calls a small helper, anzeige(id, button), which colours Spielfeldbuttons[button - 1] from a fixed colour table indexed by Id. The table has 14 entries, so Ids 0 to 13 are covered. Index 0 gets a neutral Khaki, in case a piece with Id 0 ever reaches the helper from elsewhere. One table keyed by Id, rather than colouring by row order, gives a piece the same colour in every solution, because the rows are already filed under their Id.

Piece 13 has only four squares. With the reader change, its ButtonW5 repeats ButtonW4, so painting five buttons just paints one twice. Before, ButtonW5 could be left at 0, and button - 1 would then index -1. The caller has to make sure nummer is below the count of stored solutions, since entries beyond it are null. A test should check that a twelve-piece solution paints exactly 60 buttons, each in its Id's colour, and leaves no others changed. It should also check that a thirteen-piece solution colours piece 13's four buttons without error.